The alert helpers in the Subtitles namespace name every parameter and local with meaningless placeholders such as aa, ab, ac and ae. The same pattern runs through the notification helpers, HintView and SubtitleDoneView. Nobody can tell from a signature which string is the headline and which is the detail text, or which exception is being inspected. That makes the code hard to review and easy to misuse when calling it. I'd like these helpers to use descriptive names that match their Cocoa meaning, with no change at all to how alerts, offline detection or notifications behave.

Today the Alerts class has five members: ShowAlert, ShowConnectionError, ShowAlertSheet, IsOfflineError and IsNameResolutionFailure. All of them take parameters named aa, ab and so on, and their locals continue the sequence. ShowAlert forwards to ShowAlertSheet with a warning style. ShowAlertSheet builds an NSAlert, sets its AlertStyle, MessageText and InformativeText, and returns the result of RunSheetModal on the given window. Because both string parameters are just aa and ab, a caller has to read the body to learn that the first becomes MessageText and the second InformativeText. Mixing them up would compile silently.

The fix is a pure rename, and I want each name to come from what the value is assigned to. The two strings become messageText and informativeText, mirroring the NSAlert properties. The style becomes style and the sheet target becomes window. The alert itself becomes alert. In ShowConnectionError the exception becomes error. Its two locals become messageText and informativeText, so the flow reads plainly: offline gives one short message, anything else gets a generic "Could not connect to {0}" headline plus retry advice naming OpenSubtitles. In IsOfflineError the cast inner exception becomes socketError. In IsNameResolutionFailure the cast becomes webError. I could have added doc comments to explain the placeholders instead, but comments drift, and the names are what appear in IntelliSense at every call site.

I must keep every condition and string literal byte-for-byte. The offline check still looks at the inner exception first. It tests for a SocketException with NetworkDown or NetworkUnreachable, then for a name-resolution WebException. Only after that does it test the outer exception, and only for name resolution. The null check on InnerException stays. The localized strings must not change, or lookups in Localizer will miss their translations. The early `string.Empty` initialisation and the IsNullOrEmpty fallback stay too, so an offline error still shows no informative text.

C# parameter names are part of the callable surface when callers use named arguments. So I need to check the rest of the project for calls like ShowAlertSheet(aa: ...), and I'd guess there are none. The notification helper's fallback calls Alerts.ShowAlertSheet positionally. That call is unaffected, and I'm renaming its own parameters to title and informativeText in the same pass.

The same treatment goes into the neighbouring classes so the codebase is consistent. NotifyEncodingFinished and ActivateEmbedWindow get controller, controllers, notification, value and filename. HintView's constructors take handle and coder, and its DrawRect uses dirtyRect, context, text, attributes, attributedText, textRect, shift, x and y. SubtitleDoneView gets label, area, view, userInfo, trackingArea, theEvent and button. Overrides such as DrawRect and MouseEntered need only their parameter names changed. The override signatures by type stay identical, and the Register and Export attributes are untouched. The other files in the project that use the same placeholder style get the same handling.

There is no behaviour to test newly. What matters is that nothing moved. A quick test can still pin IsOfflineError. It should return true for a WebException with NameResolutionFailure, true for an exception wrapping a SocketException with NetworkDown, and false for a plain exception. A build of the whole project then confirms that no caller relied on the old names.